Other clients in the room can't see where the local player is: the player moves and attacks locally, but its position and motion never reach the others. Remote players should see it move, without a network message being sent every frame when nothing has changed.

Right now Player's update loop runs the weapon's TryAttack and flips mIsRightHand when the remaining attack count changes. Nothing in that loop tells the room where the player is, so a remote client never learns of the local player's movement. I want to send a MoveUnit command through PhotonManager.Instance.serveRPC with the unit id, transform.position and rigidbody.velocity. Sending on every update would flood the room. So I'll snapshot the player into a PlayerState via Refresh(this), compare it with the last one I sent, and send only when they differ.

The first frame has no saved state, so the comparison against null must count as different. That makes the first update always send. PlayerState needs a sensible Equals for this to cut traffic, which I should check. A test with a remote player in the room should pin down three things: a move produces a MoveUnit carrying the position and velocity, a first message goes out, and standing still sends nothing more.